The code is full of redundant casts: `(object)` on arguments that already fit, `(Form)this` passed to `MessageBoxEx.Show`, and `(decimal)0.5`-style literals. They make the code noisy and harder to read. I want these casts removed across the POS code, starting with the times-card manual adjust form, so the code reads cleanly. Behaviour, messages and log text must stay exactly as they are.

In this form, the save path calls `CheckUseNum((object)this.txtUseNum)` and `CheckUseNum((object)this.txtGiveNumNow)`. It shows errors with `MessageBoxEx.Show((Form)this, ...)` and builds the `pos_log` text with `string.Format` on `(object)`-cast arguments. Each of these casts only repeats a conversion the compiler already does. `this` is a Form, any reference converts to object implicitly, and `string.Format`'s params object[] boxes value types like `ckNums` and `giveNums` on its own. So I can drop the casts and keep overload resolution the same. One thing I still need to check is that `CheckUseNum` has no second overload that would bind differently once the argument stays typed as a textbox. The same is true of `MessageBoxEx.Show`: another form passes `this` with extra arguments, so I should confirm that taking away the `Form` cast doesn't land on a different `Show` overload.

The sibling edits are the same kind of cleanup. Those include `(decimal)0.001` becoming `0.001m` in the scale parser, `/ (decimal)2` becoming `/ 2m`, `((int)5001)` becoming `5001`, and null event arguments passed without casts. Turning a `(decimal)` double constant into an m-suffix literal is the one spot that needs care. It gives the same value only when the double converts exactly to that decimal, which should hold for 0.5, 0.01 and 0.001. No behaviour is meant to change, so a build plus a quick check that the error dialogs and the log string look the same is enough.